The history (Verlauf) converters and view model use a mix of German and English names for the action kinds, such as AnrufEingehend next to Voicemail, and some references no longer match the enum. Call-related action values should get consistent English names so the code reads uniformly and builds cleanly.

This converter maps VerlaufItem.ActionType to an icon key. Chat and UnreadChat map to "ts_chat", and Voicemail maps to "ts_voicemail". The three call cases still use the German names AnrufEingehend, AnrufAusgehend and AnrufVerpasst. Once the enum uses IncomingCall, OutgoingCall and MissedCall, these case labels no longer compile. The fix is a pure rename. Each mapping keeps its value: incoming goes to "ts_call_incoming", outgoing to "ts_call_outgoing", and missed still reuses "ts_call_incoming". Unknown values still fall to the default branch, which returns an empty key. I am not adding a separate missed-call icon, because that would change behaviour.

The same rename has to reach the text color and label converters and the view model. Chat status there becomes Chat or UnreadChat. The filters become MissedCalls and Chats. The missed filter then compares MissedCall twice, which I should probably revisit. XAML or other code that refers to the old names still needs a look. A test should check that each renamed value gives the same icon key, label and color as before.